The light fade after a talk interaction should reach zero exactly when the currently playing animation clip finishes. Fade timing should follow the clip that is actually playing, so lights and animation stay in sync, consistent with the burst-light fades that use the same animator timing.

When the clip first plays, `MakePlayAndDispAfterTalk` sets `FadeEndPoint` to `Time.time` plus `TargetAnimator.ClipTimeSeconds`, and sets `FadedIt` so this happens only once. The comment explains the intent: a 2 second clip should leave the lights at half after 1 second. Both places that set `FadeEndPoint` depend on the animator's `ClipTimeSeconds` property. The same duration is being moved away from that property in `BurstLightFabScr`, so I want this script to take its duration from the same source.

I will compute the duration from `TargetAnimator.CurrentClip` as `frames.Length / fps`, at both assignment sites, and leave the `FadedIt` guard as it is.

Some cases still need a look:
- I need to check the types of `frames.Length` and `fps`. If both are integers, the division truncates to whole seconds.
- A zero `fps` or a null `CurrentClip` on that first frame would break the calculation.

A test should play a clip of known frame count and rate. It should assert that `FadeEndPoint` equals the start time plus that exact duration, including a duration that is not a whole number of seconds.